Reading a remote FTP folder breaks when the server's directory listing contains blank lines, such as doubled line endings or trailing empty lines. Every blank line is treated as an entry. The installer should read only the real entries, whatever line-ending style the server uses.

Right now the listing from a ListDirectoryDetails request is read with a ReadLine loop into a List<string>, and every line goes into the foreach. That loop then treats each line as a unix-style listing with permissions, links, owner, group, size, month, day, time and name. ReadLine returns an empty string for each blank line. Some servers emit blank lines, for example from a doubled carriage return before a newline or from trailing blank lines. Those empty strings reach the field parsing, where they probably produce bogus entries or fail.

I plan to read the whole response with ReadToEnd and split on both '\r' and '\n' with RemoveEmptyEntries. That handles CRLF, bare LF and bare CR, and it drops every empty line in one step. I could add an empty-line check to the existing loop instead, but the split is shorter and covers every terminator mix at once. The listing is small, so buffering it is fine. Whitespace-only lines still get through, so the parser should probably still tolerate them. A test should feed a listing with mixed and doubled terminators plus a trailing blank line, and check that only the real entries come back.